Text entities read from DXF files come out wrong, or fail to load, when the program runs on a machine whose regional settings use a comma as the decimal separator. DXF stores numbers with a period, so values such as insertion points, text height, width factor, rotation, scale and the extrusion normal get misread or throw format errors on, say, German or French systems. The reader should parse these numeric group values the same way no matter what culture the machine or user has set, so drawings load the same everywhere.

The reader walks tokens in a loop and switches on the group code. For the numeric codes it calls double.Parse on the token value with no format provider. That covers 10/20/30 and 11/21/31 for the first and second points, 40 for height, 41 for width factor, 50 for rotation, 210/220/230 for the normal, and 48 for scale. The scale case appears in two separate loops. With no provider, double.Parse uses the current thread culture. Where the decimal separator is a comma, a value like "2.5" either throws a FormatException or is read as a much larger number, because the period may be taken as a group separator. DXF text always uses a period, so the file's meaning should not depend on the host culture.

The fix I'm choosing is to pass CultureInfo.InvariantCulture to each of these double.Parse calls. Setting the thread culture around the read loop would also work, but it is a hidden global side effect and easy to break when someone calls this code from another thread. A shared helper for "parse a DXF double" would be tidier, but it adds a new member. I'd rather keep the change contained to the call sites in these switch blocks. I'll write out the full System.Globalization.CultureInfo name so I don't need a new using directive.

The int.Parse calls for mode (cast to Mode), horizontalCode and verticalCode also take no provider. Plain integers parse the same in common cultures, so I'm leaving them for now, though they may be worth making consistent later. Codes 1 and the one that goes through ResolveSettings are strings and need no change. Both blocks that read code 48 have to be updated, not just the first. Other readers in the project that parse doubles the same way probably have the same problem and still need a look, but this change covers only this file. Negative values and exponent forms like "1E-3" still parse under the invariant culture with the default NumberStyles.

A test should set CurrentCulture to something like de-DE, feed in a text entity with fractional values for every numeric code above, and assert that the resulting points, height, width factor, rotation, normal and scale match exactly. It should run under en-US as well and get identical results. It should also restore the thread culture afterwards so it does not leak into other tests. A value that has a period but would be misread under the comma culture, such as "1.000", is a good case to include, since it should come back as one, not one thousand.